After the connection to the virtual server closes, the league feast broadcast stops and never comes back. Once the player reconnects and makes a league request, automatic feast pushes (a new day, or the feast opening at its hour) should resume, with only one watcher running at a time.

Right now the LeagueState getter starts WatchLeagueFeast only inside the branch that first reads the league state back. That means the watcher is started once for the life of the object. It loops with while (true) and never checks whether the connection is open. Because it runs on the server's loop, a closed connection leaves it either stuck or pushing feast broadcasts with nobody listening. When the player reconnects, LeagueState is already loaded, so the start code is never reached again.

My plan is to have the coroutine own a watchingLeagueFeast flag. It sets the flag on entry, loops while isConnected, checks isConnected again after each wait so it doesn't push after a close, and clears the flag on exit. LeagueState then starts the watcher whenever the flag is false, not only on first load. I want the flag rather than a check on isConnected at the start site, because a watcher still waiting out its last interval must not be doubled. I still need to look at where isConnected gets set. A test should cover two cases: after a disconnect and a new league request, a feast change is pushed exactly once; and repeated LeagueState reads while connected start no second watcher.